Reading and saving Control GSM and remote-controller files loses or garbles data. A remote whose stored serial starts with a zero byte (for example serial 512) disappears on load. A description that fills all 40 bytes comes back empty. The maximum-SMS setting is never saved. Subscriber descriptions with Polish letters are cut short or corrupted. Every text field reads back padded with NUL characters, which then show up in the UI and in exported subscriber lists. Files must round-trip exactly, so that what users type is what they get back.

The file description is read from a fixed 40-byte field. The loop stops at the first zero byte to find the text length, but `stringLength` starts at 0. When the field has no terminator because the description uses all 40 bytes, the length stays 0 and the description reads as empty. The same pattern appears in two places, and in both the starting value should be 40, the full field, so that "no zero found" means "use all of it".

Remote records are skipped when `odszyfrowaneDane[0]` is zero. That byte is only the first of the record's leading bytes, so a perfectly valid remote can have it at zero; serial 512 is probably such a case, with a low byte of zero. The check should treat the record as empty only when bytes 0 through 3 are all zero. OR-ing the four bytes keeps the test as one simple condition.

On the settings side, the reader already takes `settings.maxSmsNumber` from buffer[6] of that frame, but the writer puts a hard 0 into portion[6]. Writing `data.maxSmsNumber` there makes save and load agree.

The subscriber description is written in 8-byte chunks across frames 4 and 6, but the bounds come from `data.descryption.Length`, which counts characters, while the data copied is the UTF-8 bytes in `temp_String`. With Polish letters the byte array is longer than the string, so text gets cut short. In some cases the index arithmetic also disagrees with the real array. I'll encode first and base every comparison and subtraction on `temp_String.Length`. On the reading side, each 8-byte slice is currently decoded separately, so a two-byte character that straddles a slice boundary turns into replacement characters. I'd rather collect the raw bytes from frames 4 and 6 into one 32-byte buffer and decode once at the end. Decoding per slice and patching things up afterwards can't recover a split character. Both cases are guarded by the same phone-number check, so the buffer is always filled in frame 4 before frame 6 uses it.

All the fixed-width text fields (names, notifications, passwords, the admin password, the description) come back with trailing NULs. Today the tests, and probably the export and the UI, strip those themselves. Trimming `'\0'` at the point of assignment in the reader fixes this at the source. The tests' own stripping helpers and the `Replace("\0", "")` on exported lines can then go. I only trim the end, so an intentionally empty field reads as "". Other callers that still trim NULs themselves probably need a look, though a second trim does no harm.

The tests should pin down a round trip of a settings file with `maxSmsNumber` set to a nonzero value. A subscriber description with several Polish letters should come back exactly, which also covers multi-byte characters on chunk edges. Every text field should come back with no trailing NULs, compared directly against the typed value, including the export. A remote with serial 512 should load. Separately, files are being opened read-only elsewhere, so a test that reads a file while another handle has it open fits alongside these.